The job tests are tied to a numbered list in ../shared/jobs.md. The class summary points readers at that document, and every test name starts with a J1 to J13 prefix that matches its numbering. That couples the tests to an outside file and to its order. If a job is added, removed or reordered there, the names go stale or mislead, even though each name already says plainly what it checks. The tests should describe themselves: the summary should speak of the jobs the scripts offer, and the names should carry no numeric prefix.

The test class runs one test per user-facing job, followed by tests of the branches those jobs rest on. Each test starts the example's scene, drives it with commands through Do, and works on a PlayerPrefs file of its own. Right now the summary comment says there is one test per job "of ../shared/jobs.md". Each method name carries a J-number prefix, from J1_PoliceLightsFlashTheCycleAndTurnOff through J13_TheNitroPickupIsTakenForGood. The prefixes only mean something alongside that document's numbering.

The coupling is the problem. The descriptive part of each name already says what the test asserts, for example that Escape pauses and resumes, or that only the saved level's marker shows. The number adds nothing a reader needs, and it can quietly drift out of sync. A relative path in a doc comment also breaks as soon as the file moves or the test project is read on its own. Anchoring the description in the scripts themselves, "the jobs the scripts offer", keeps the comment true as long as the tests track behaviour.

One alternative the code suggests is to keep the numbers and promise to maintain them. That keeps the dependency and the churn. Another is to move the numbers into a trait or a display name. That is still metadata pointing at an external list. Dropping them outright is the smallest change that removes the link. Test ordering is not a concern: parallelization is disabled through CollectionBehavior, but xUnit does not order by method name in any way these tests rely on. Each test calls Start and works on a PlayerPrefs file of its own, so no test depends on running after another.

On edge cases, I need to check that no two names collide once the prefixes are gone. Scanning the thirteen names, they are all distinct. I also need to make sure nothing else refers to the old names. That could be a test filter in a CI script, a run configuration, or the jobs document itself listing test names. Those would still need a look across the project, though no other code file needs to change. The branch tests further down appear to have no J prefix, so they stay as they are.

The method bodies stay untouched: same Start calls, same PlayerPrefs setup, same assertions on lights, cars, markers, blur, the timer and the nitro pickup. This is purely a rename plus a comment edit, so behaviour cannot change. The risk is confined to tooling that matches on names.

For verification, the test run should report the same thirteen job tests under their new names, all passing as before, with the same total count. If a filter somewhere matched "J1_" or similar, it should be updated to the descriptive names, so no test silently drops out of the run.